The chart in this window is always themed from the "WindowBackgroundBrush" resource with a hard-coded dark "#1E1E1E" fallback, so it probably does not match the rest of the application's plots. It should take the same default theme the other charts use, wherever it is styled.

Today ConfigureChartStyle, the early-return path that clears an empty plot, and the redraw path after ClearPlot each call PlotHelper.ApplyPlotTheme with a brush resource key and a dark hex fallback. Because the key and colour are repeated at every call, this window pins its own background instead of taking whatever default the helper gives. The fix is to pass null for both the resource key and the fallback in all three places, so the helper decides. The three calls must stay identical, or the chart would flicker between looks when it goes from empty to drawn.

I am not replacing the literals with a different key or colour, because that would only move the hard-coding. What ApplyPlotTheme does with nulls still needs a look: it must accept them without throwing and fall back to its default theme. A test that builds a plot and themes it with null arguments would pin that down, but it probably needs the WPF runtime to run.